The host's "key" command can press only one key per line. A test has no way to drive shortcuts such as LeftShift+F1 or LeftControl+F1, where one key is held while another is pressed. Without that, the cheat keys of a cheater's build can't be checked.

Right now the "key" case parses the whole argument as one KeyCode name, case-insensitively. It calls Input.PressKey once and then runs one frame. So "key LeftShift+F1" fails to parse, and two separate "key" lines don't help either, because a frame runs between them. The keys never count as held together, so combinations can't be expressed. The simplest fix is to split the argument on '+', press every key it names, and then run a single frame. A key that stands alone still works as before, since splitting gives back one element. I'd rather do this than add a new command such as "keys", because the join reads naturally and the usage line at the top only needs "NAME[+NAME]".

There is one edge case. KeypadPlus is a name, not a '+', so splitting doesn't break it. A bad name still throws, just as it does today. The new cheat-key tests cover all of this but the bad name: they press "key LeftShift+F1" and "key LeftControl+F1", and they check that a single key like F11 or KeypadPlus still works.